The point-ordering and arc-processing routines in this modeling service give unreliable results. Chains sometimes reuse points that were already consumed. Chains are joined in the wrong order. Bridging pairs connect the wrong chains. After an arc end point is inserted, the walk over the result skips a varying number of entries depending on arc length. The perpendicular direction returned for a point on a curve is also not reliably perpendicular to the tangent. The sorted points and the directions derived from them should be consistent and predictable, so that the components built from them are placed correctly.

Chain building picks the nearest next point within the 100–5000 unit window, weighting Y offset by 1000. The first-step query and the follow-up query both ignore the `over` collection. The follow-up query only excludes `pointBuffer`. So a point that an earlier chain has already used can be picked again and end up in two chains. I'll add the same `!over.Contains(onlyPoint)` filter to both queries. Then a consumed point is never a candidate, and the rest of the ordering and distance rules stay as they are.

The merge loop walks `pointsGroup.OrderByDescending(it => it.Key)` but looks up the "next" chain with `pointsGroup.ElementAt(cx + 1)`. That is dictionary order, so the bridge check compares the current chain with a chain that may not come next in the output. On top of that, `cx` only advances when a bridge is added. Once one check fails, the index falls behind the loop and stays behind. I'll materialise the descending order into a list once and index into that list. I'll also advance `cx` on every iteration, so `cx` always refers to the current item. I prefer this to recomputing `OrderByDescending` inside the loop because it is cheaper, and the order cannot change between the iteration and the lookup.

Indexing the list raises an edge case. The bridge reads `Last.Value` of the next chain and `First.Value`/`Last.Value` of the current one, and a `LinkedList` with no nodes would throw there. Whether empty chains can actually reach this point needs a look. Guarding `Count > 0` on both chains is cheap, so I'll add it to the condition. The `cx + 1 != pointsGroup.Count` bound still works, because the list has the same count as the dictionary.

In the arc pass, after `result2.Insert(i + 1, arc.GetEndPoint(1))` the index jumps by a value that reduces to half the arc length, truncated. A short arc adds nothing, so the inserted point is visited again as if it were original input. A long arc skips entries that were never examined. The step should have nothing to do with geometry. Exactly one element was inserted, so I'll step `i` past it and bump `j`. `j` is probably the loop's upper bound over `result2`, and it has to grow so the tail of the list is still reached. I need to confirm how `j` is declared and used in that loop before relying on this.

The perpendicular helper takes `BasisY` from `ComputeDerivatives`, which is the second-derivative direction, not the tangent. It then rotates it by an angle measured against the curve normal minus 90 degrees. For a straight line that vector is degenerate, and on arcs the result depends on the measured angle rather than being a fixed quarter turn. The intent is simply the tangent rotated 90 degrees in the curve's plane. So I'll rotate `BasisX` about `curve.Normal` by a constant π minus π/2. The `parameter` projection stays. Callers that relied on the old sign convention may see the direction flip, and that needs checking against the callers of this helper.

Tests should cover several cases. No point may appear twice in the sorted output when two candidate chains compete for the same neighbour. A bridge must connect chains that are adjacent in descending key order, even when the dictionary was filled in a different order. Several consecutive failed bridge checks must not shift later comparisons. An arc at the end of the list, and arcs with lengths below 2 and above 10, must produce exactly one inserted end point each and must not skip any entries. The returned perpendicular must have a zero dot product with the tangent for both an arc and a line.